In the user supplementary material form, the lower materials table stays empty. Selecting an entry in the upper material list, including one just created with the add button, shows no rows beneath it, and its columns have no field names or headings. Users therefore cannot see or edit a material's code, name, supply mode, prices or other details there. The table should list each material under the current selection, one per row, with readable column headings. Editing a cell should store the new value at once, so that it is still there when the data is reloaded.

Right now the method that fills the upper list `tlMaterial` ends by focusing its first node when nothing is focused, and it stops there. The lower tree list `tlMaterialZc` never gets any rows. Its columns, `treeListColumn6` through `treeListColumn21`, have only a `Name` and a `VisibleIndex`, with no `FieldName` and no `Caption`. So even if rows were added, nothing would connect a value to a column and the headers would be blank. The grid already has `tlMaterialZc_CellValueChanged` wired up, which is probably meant to write an edited cell back to storage. That handler needs a look to confirm it reads the item from `node.Tag` and uses the column's field name.

The fix has two parts. First, I give each visible column a field name and a Chinese caption: Fl_Kind as 类别, Bm as 编码, Name as 名称, Gyfs_Net as 供应方式, and so on through Readme as 备注. Second, I add a fill step that runs at the end of the existing refresh. It clears `tlMaterialZc` and returns early if `selectCl` or `_clZcItems` is null. Otherwise it appends one unbound node for each `CustomCLZC` whose `ParentId` equals `selectCl.id`. Each node stores the item in its `Tag` and gets its cell values set by field name.

I could bind the list as a `DataSource` instead of building unbound nodes. I don't, because binding would write edits straight into the objects and skip the existing `CellValueChanged` save path. Unbound nodes with the item in `Tag` fit the handler that is already there. I keep the field-to-property mapping in one small dictionary so it is easy to read.

A few values need converting. `DefaultPrice` and `DefaultSource` are cast to int, and `ZhuCaiType` is written as a string. `Gyfs_Net` falls back to `GYFS` when `GYFSNet` is null. The dictionary also sets keys such as Fl_Kind_Net, Fl_Kind_Code, Pb_Code and Zx_Ys_Code, which none of the twelve columns I am naming use. I need to check whether other columns carry those field names, and that `SetValue` with an unmatched name does no harm.

While the rows are filled, the change handler must not run, or every `SetValue` would trigger a save. So I detach `tlMaterialZc_CellValueChanged` before clearing and reattach it in a `finally` block. That way it comes back after an early return or an exception too, and is never attached twice. Because the grid is cleared on every refresh, switching selection or having no selection leaves no rows from the previous item.

The existing UI test should cover the whole flow. It opens the form and adds a material with `simpleButton3`. Then it checks that `tlMaterialZc` has exactly one node and sets that node's Name column to 防水卷材. Reading `GetCustomClZc` afterwards must show CLLB 材料, ParentID -99999, ID 1 and CLMC 防水卷材. That proves the row appears for the new item and that an edited cell is stored. The delete step with its confirmation prompt must still leave storage empty afterwards.